On the 出荷指示書 (DL06) screen, ticking "print product code" or "print product name 2" and issuing does not keep the choice: the stored option always comes back as not printing. The saved setting should follow the ticks so users need not re-tick them each time.

When the print options are kept, the code writes INJI_HIN_CD and INJI_HIN_NM2 through FK01_WriteUnyoInfo as "1" only when m_Joken.InjiHinCd or m_Joken.InjiHinNm2 equals 1. These Joken fields are probably Booleans filled from chkInjiHinCd and chkInjiHinNm2; the neighbouring line's CInt(m_Joken.TankaInjiDecZero) points the same way. In VB a True Boolean compared against the number 1 converts to -1, so the test never holds and "0" is always stored. That is the cause.

I will test the fields as conditions directly rather than comparing them to -1 or wrapping them in CInt. That reads correctly for a Boolean and does not depend on how True converts to a number. If a field turns out to be numeric, any non-zero value also counts as printing, which seems acceptable. I should still check the field types in the Joken definition and whatever reads these options back, to confirm "1" is what they expect. A test should tick each box, press F10, and confirm C15_UNYO holds "1" for the ticked option and "0" for the unticked one.